The mobile mapping registration command file no longer builds cleanly alongside related changes elsewhere in the project: a helper name resolves ambiguously, and the loop over a station's scans does not get the concrete scan type it relies on. It should compile and behave as before.

This file imports many Brimeto.Vce.Interfaces namespaces and uses an unqualified ViewHelper. Another ViewHelper now probably lives in one of those imported namespaces, so the bare name is ambiguous. I could fully qualify every use, but a using alias pointing at Brimeto.Vce.UI.MobileMappingCommands.Utils.ViewHelper fixes it in one place, leaves call sites untouched and keeps the existing helper in use. I still need to check that no code here meant to use the other type.

In the registration loop, each scan is cast to IPrimaryIntegratorHost of IPointCloudScanIntegration, and its integration is cast to IExternalObjectProvider to get the ScanId. With var, the loop variable takes whatever element type station.Scans declares. That type has probably become an interface or base type, so the casts and later uses break. Declaring the loop variable explicitly as Brimeto.Vce.Data.Scanning.PointCloudScan restores the concrete type. However, the loop now casts each element at runtime, so any element that is not a PointCloudScan throws. Whether Scans can hold other kinds needs a look. A test should register stations with scans and check that visibility still follows the ScanId list.